Several local variables in the motion-profile DTO code have names that misdescribe what they hold, and this makes the segment-editing logic hard to follow. Examples are a loop variable called "lastSegment" that iterates over every segment, a "lastSeg" that holds the segment after the deleted one, a "segmentLength" that actually stores the old Y end, and opaque "posSegment2" names. The variables should be renamed to say what they are. Behaviour must not change. Readers and reviewers should be able to trust the names when reasoning about segment chaining and shifting.

The code works, but its names mislead. In the method that distributes curve points, the loop over SegmentList binds each element to "lastSegment", though it visits every segment and casts each one to Segment2D to assign its XValues. In DeleteSegment, "lastSeg" is assigned SegmentList[positionInList + 1], which is the following segment. That segment inherits the removed segment's AStart and VStart. In the replace path, "segmentLength" holds oldSegment.YEnd from before SetValues overwrites it. That value is the previous Y end, not a length, and it is used to compute the Y delta passed to MoveUpperSegmentsByDelta. A reader who trusts that name would misread how later segments shift.

I will rename these to "segment", "nextSeg" and "oldYEnd". The companion file has the same problem. There "posSegment2" is both the last PosSegment used to chain a new segment and the loop variable in the YValues, VelocityValues, AccelerationValues and JerkValues collectors. It becomes "lastPosSegment" in the chaining case and "posSegment" in the loops. I need to check that "posSegment" does not clash with anything in those getters' scope. It is only used as the new segment's name in the chaining method, which is a different member. I considered also restructuring the code, for example scoping nextSeg inside its branch. I am keeping this to renames only so that behaviour stays identical and review stays trivial.

These are purely local renames, so no public API changes and no callers need updating. Comments that mention the saved YEnd stay accurate. Existing tests on delete and replace should pass unchanged. A test worth having regardless would pin down two things. After deleting a middle segment, the next segment takes over the removed segment's start velocity and acceleration. After replacing a segment, the following segments shift by the X and Y end deltas.